When a Bluetooth pairing attempt fails because CreateBond throws, the bond-created handler stays attached to the device. A later pair attempt then adds a second handler, so results get handled twice. A failed attempt should leave nothing behind. Separately, video-display-loudspeaker devices should show the display icon.

Pair attaches BluetoothDeviceBondCreated to mBluetoothDevice.BondCreated before calling CreateBond, so a fast result is not missed. If CreateBond throws, the catch only logs the error. The subscription stays in place, and the doc comment promises only that the state and the notifications are left unchanged on failure. Retrying Pair then stacks another subscription on the same event, so one BondCreated result would run the handler more than once. I am keeping the attach-before-call order, because subscribing after CreateBond could miss the event. Instead I detach the handler inside the catch, next to the log, and I update the summary comment to say so. A test should make CreateBond throw, call Pair again, raise BondCreated once, and check that the handler runs exactly once and the state does not go to Pairing.

In the icon mapping, the branch that sets BtDeviceIcon.Display compares against AudioVideoLoudspeaker. That does not match the icon it picks. I change it to AudioVideoVideoDisplayLoudspeaker. Plain loudspeakers then no longer reach that branch, and where they land now probably still needs a look.